The scroll view looper and some related UI code compile with "variable assigned but never used" warnings and carry redundant expressions. These add noise to the build output and make real warnings harder to spot. The code should be cleaned up so these warnings go away, without changing scrolling behaviour.

In UIScrollViewLooper, both leftLoop and rightLoop compute lastp from loopElementNum-1, and nothing later in either method reads it. Inside the loop that removes an entry from mlist and inserts a temlist entry at index i, a local n is set to m_element_grid.maxPerLine minus num and is never read either. The compiler flags each of these as assigned but unused. None of the three expressions calls anything or changes state; they only read fields and do arithmetic. Deleting them is therefore the cleanest fix, and there is no reason to wire them into the logic or silence the warning instead.

The same cleanup pass removes a redundant (int) cast around Mathf.CeilToInt in the daily sign window, since that call already returns an int. Other files probably get similar treatment and still need a look. There is no new behaviour to test. The check is that the project builds without these warnings and that left and right looping still reorder elements as before.